Three bugs in the game controller need fixing. If no sound player is set, the game crashes when it ends. While a ball is selected, tapping a ball that is still appearing moves the selection onto it, so its line is never checked. A recolouring tool such as the bomb scores the same line once for every tool tile it covers. Each of these should behave correctly and be covered by tests.

GameOver calls SoundPlayer directly, and a comment next to it already notes that it skips the null check StartSound does. With SoundPlayer set to null, the first time the game ends it throws. The fix is to go through StartSound, not to add a second null check inline, so all sound playing shares one guarded path. In RegisterClick, once a ball is selected, any tile with a nonzero Ball takes the selection, even one whose Proc is proc_create_start. That intercepts the click and its line goes unchecked. Requiring Proc == 0 there matches the doc comment, which already says the first tap selects a still ball. The comment should now also say the same for switching.

In the tool loop, RemoveLines runs for every tile that IsToolTile matches. A line touching several of those tiles is found again from each one and scored again each time. I'll skip tiles whose Proc is already proc_destruct_start. Those balls are already committed to a line, so checking them again only adds duplicate score.

The tests each pin one fix. FullBoardEndsTheGame becomes a theory with and without a sound player, and it expects exactly one or zero gameover sounds. A still-appearing fifth ball tapped while another ball is selected should still complete its line and give 160. A bomb recolouring a four-ball row into five should also score 160 once, and leave only the untouched ball at 8,8.